The generated model table definitions, such as PADRON_RENTAS_BSAS_VIGENCIA, wrap plain numeric and boolean literals in explicit casts. This makes the column metadata noisy and harder to compare across tables. Column definitions should read as plain literals while describing exactly the same schema.

Each column in the constructor is a ModelColumn with SystemTypeId, MaxLength and IsNullable set in an initializer. Here SystemTypeId carries a (byte) cast; other tables also cast MaxLength to (byte) or (short) and IsNullable to (bool). The casts add nothing. An int constant such as 61, 175 or 8 probably converts implicitly to the property's type as long as it fits in range, and a bool cast on true is a no-op. I will drop the casts and keep every value unchanged, rather than introduce named constants or helpers. Those would spread across many generated tables for no gain.

The values must stay the same. This table keeps type 61 with length 8, and FECHA_PUBLICACION stays non-nullable. That differs from the char(8) tables using 175 with all columns nullable, so I must not align them. The same cleanup applies to the other model tables that use casts. If a literal ever fell outside the property's range, the compiler would reject it, so a clean build is a useful check. A test should confirm that the model comparison still reports the same type id, length and nullability for these columns.